Company, store and workstation options are still read by column-name strings instead of through the data model's typed properties. The model now maps these columns, so the string lookups are no longer needed. They are fragile too: a misspelled or renamed column quietly reads as empty or false instead of failing at build time. This affects labels, return and tender rules, tax group, speed menu, drawer state, security right names and similar lookups. I want every one of these options read through the model's mapped properties. Behaviour must stay the same when no company, store or workstation is loaded.

Today `cCompany.Field(Entity, column)` reads a value by column name. It returns null when the entity is null or a null entity, when it has no table, when the table lacks the column, or when the row is deleted. `DBNull` also comes back as null. On top of it sit `Text(string)` and `Flag(string)`, which the company labels, UDF captions, track-date captions and option flags all go through. The store-side checks use `Field` directly on `currentInvGroup` for `DisallowCashReturn` and `DisallowCreditReturn`, and so does `TaxGroupId`, while `SpeedMenuId` uses it on `currentWkst`. The comment on `Field` says it exists for columns "the Model may not map yet".

That condition is gone: `CompanyInfo`, `InvGroup` and `CompanyLocation` now expose these columns as properties. So the by-name path only buys a way for a wrong string to silently yield "" or false. I want every read to go through a lambda or a typed property, so the compiler checks the names. One property is spelled `ReceitpNotes3Label`. Why it is spelled that way is unclear, but I keep reading that exact member so `ReceiptNotes3Label` keeps returning the same column.

For text options there is already `Text(Func<CompanyInfo, string>)`, which returns the raw value or "". The string-keyed `Text` passed its value through `cConvert.ToString`. To keep that normalisation I add a separate `Label` helper that applies `cConvert.ToString` to the lambda result. It needs its own name because its signature would collide with the existing `Text` overload. `CostCode` keeps its explicit `.Trim()` on the key, so behaviour there is unchanged either way. Flags move onto the existing `Flag(Func<CompanyInfo, bool?>)`, which is true only for an explicit true, as before. `AllowCashReturn` and `AllowCreditReturn` take the same shape `AllowStoreCredit` already has: a store's disallow flag counts only when `HasStore` holds and the flag is true. `TaxGroupId` becomes 0 without a store or without a value. `SpeedMenuId` returns null when the workstation is null or a null entity.

On edge cases, the old helper also guarded against a missing table and a deleted row. The typed accessors drop those checks. `HasStore` probably covers the null and null-entity cases for the store, but a deleted row could now throw on property access rather than read as null. I should check whether any of these entities can actually be deleted while in memory. A null `DepartmentCode` or `SecurityRights.Name` must keep meaning "absent" or "".

Removing `Field` means every caller in the project has to move. The drawer accessors, including the by-name setter they used, now go through `Wkst.DrawerIsOpen` and `Wkst.DrawerOpenAmount`. The other callers are `ShowMasterItemList`, `NameOf` for security rights, and the category check on `DepartmentCode`. Each needs the same null or null-entity guards the helper used to give it. I will search for any remaining `cCompany.Field` uses, since the build will flag them anyway.

A test should pin several things. With no company, every label returns "" and every flag false. With a company, each label returns its mapped column, including `ReceiptNotes3Label`. `AllowCashReturn` and `AllowCreditReturn` follow only the company flag when no store is set, and are false when the store disallows them. `TaxGroupId` is 0 without a store or when the store's value is null. `SpeedMenuId` is null for a missing workstation. `CostCode` still falls back to plain digits when the key is shorter than ten characters.